The order-detail report form still calls its shared helper by the old name `PermissionChecker`. It uses that helper to decode stored column values and to read the current user's staff index. The helper is being renamed across the project, and sibling forms such as the shipments report and the client form are moving to the new name. Until this form follows, it probably fails to build. The form must behave exactly as before after the rename: the same decoded filter tabs, codes and references, and the same salesperson restriction.

Right now `frm_rDetallePedidos` reaches the helper through `PermissionChecker` in three places.

- While building the filter tabs, it decodes one column per row into `mIs`. That array starts at (-1) and grows by one element per row with `ReDim Preserve`, then gets sorted.
- For a salesperson, it builds `mCadVen` by concatenating string-table fragments with `CurrentUser.IndicePersonal(Empresa)`, which appears twice.
- Inside the main row loop, it decodes `mCla` unconditionally. It decodes `mclave` and `mReferencia` only when their columns are not null, so a null column leaves them as empty strings.

The need comes from the project-wide rename to `LicenseManager`. The other forms change the same call sites one for one. `DecodeCipherText`, `CurrentUser.IndicePersonal` and `CurrentUser.ID`/`Nombre` keep their names. Only `fix` becomes `LicenseEdition`, and this form doesn't use that member.

I could add a local alias or a thin shim named `PermissionChecker` that forwards to the new helper. That would leave two names for one thing, and the sibling forms are already calling the new name directly. A plain qualifier swap keeps this file consistent with them and keeps the edit mechanical.

I'm deliberately not touching the surrounding logic. That covers the `ReDim Preserve` growth, the `CStr` on the tab column (which would throw on a `DBNull`), and the null guards on the code and reference columns. The only edit is the qualifier, so every argument and its evaluation order stay the same.

Beyond this form, any remaining `PermissionChecker` references elsewhere still need a project-wide search. The three shown sibling forms still need a check for untouched lines past the parts already converted. `PermissionChecker.fix` also needs to be found anywhere else it's used.

A test should check three things:
- With a salesperson user, `mCadVen` is built identically.
- The sorted tab list for a fixed data set is unchanged.
- Rows with null code or reference columns still produce empty strings rather than errors.